The SpringJoint property blocks store the result of their null check in a local called `if1`, and that name says nothing about what the flag means. Readers of these blocks should be able to tell the condition at a glance. The behaviour, triggers and error message stay as they are.

Right now this block casts `SpringJointIn.Value` with "as" to a `UnityEngine.SpringJoint`. Null input and wrong-typed input both become null. The code stores `SpringJoint != null` in `if1`, and when that is false it sets `errorMessage.Value` to "SpringJoint is NULL" and fires the "Error" trigger. Otherwise it writes `SpringJoint.hingeJoint` into `hingejointOut.Value`. The name `if1` only says it is the first if-condition, so I'm renaming it to `isNotNull` so that `!isNotNull` reads as the null case.

I could also drop the redundant `else if` in favour of a plain `else`, or inline the comparison. Both are fine, but I want a rename only, with control flow identical. The sibling SpringJoint blocks (tag, name, collider, audio and others) get the same rename so the family reads the same way, and I'll probably grep for any leftover `if1` in the rest. No behaviour changes, so existing tests should pass untouched. A test of null input producing Error with `hingejointOut` unchanged still holds.